Browser tabs opened after the first do not update the status text, progress indicator and encryption indicator the way the first tab does. Every tab's page activity should drive these indicators correctly, so users can see what the tab they are looking at is doing.

When a new tab is created, the code wires its browser's EncryptionLevelChanged, ProgressChanged and StatusTextChanged events to WebBrowser_EncryptionLevelChanged, WebBrowser_ProgressChanged and StatusChanged. Those handlers were probably written for the browser that exists when the form opens. They may read that control, or state tied to it, rather than the browser that raised the event. That would explain why tabs created at runtime report wrong or missing status, progress and lock information. Rewriting the shared handlers to use sender would fix new tabs, but it risks changing how the first browser behaves. So I will point these event subscriptions at separate handlers for runtime-created browsers: Webbrowser_Encrchanges, Webbrowser_Progchages and Webbrowser_Statchanges.

Those three methods have to be written alongside this change. Each should work from the sender, and should probably ignore events from browsers that are not in the selected tab. Otherwise a page loading in the background would overwrite the indicators for the visible tab. Any RemoveHandler calls made when a tab closes still need a look, because they must name the same methods or the subscriptions will leak. A test should open two tabs, load pages in both, switch between them, and confirm that status text, progress and the encryption indicator always match the selected tab.